After losing a PvP match that was entered by watching a video, going back from the final results screen can leave the home screen wrong. The coin counter should still read 1,000, and tapping the first PvP entry's own button should open the random gift and match windows. A match entered through the video option should be recorded as free, so the player is not charged an entry fee.

The current test enters a match through pvpEntrys_1/video, loses it, and checks the FinalResWindow video text and the player's wins, losses and coin. It never leaves the results screen, so the state after going back home is untested. It then re-enters through pvpEntrys_0/video and checks only MatchField and the 23-hour FreeMatchAt cooldown. Nothing confirms that a video entry marks the match as free. I suspect that clicking FinalResWindow/back does not refresh TopWindow/coin, and that the following tap on pvpEntrys_0/self may not open the expected windows. I also suspect the video path never sets MatchFree. The fix belongs in the game code, and I still need to look at where a video entry records the field and the free flag.

For the test, I would give Run a third list of steps to perform after the loss: go back, wait, take a screen, tap entry 0's self button, wait again, then take another screen. Against the part of the output after "clicked FinalResWindow/back", the test should pin down that the coin reads 1,000. The last "windows:" line should start with RandomGift Match. After the video re-entry, it should also assert that MatchField and MatchFree are 1 and true.